Digest authentication checks currently accept a nonce the client invented when no challenge has been issued, because an empty stored nonce is filled from the request header. A request with no issued nonce should be refused, while realm and opaque keep their current handling.

Right now, before the comparisons, each empty stored value (realm, opaque, nonce) is filled from the parsed header value (authRealm, authOpaque, authNonce). For realm and opaque that is intended. For the nonce it means that when no challenge was ever created, nonce becomes authNonce. Any later comparison against it can then only match, so a client-chosen nonce goes through. The nonce only has meaning if we issued it, so an empty stored nonce should end the check. I'll throw a PdfException with "Invalid auth nonce" there instead of copying. I'll keep the realm and opaque copying as it is, so only the nonce rule changes.

The comment above this block must change too, because it no longer holds for the nonce. The sibling code in the PdfSigning2 namespace has the same fallback and gets the same rule with its EngineException. Tests should check three cases: an empty stored nonce raises "Invalid auth nonce" whatever the header holds, a matching issued nonce still passes, and a realm or opaque that was never issued is still taken from the header.